Callers across the ERP code compare audit-status columns against many spellings that the audit-status enum does not define. Some are English, some Chinese: Y, SYS, Auditing, 审核中, Passed, Ok, NoPass, AllStatus and others. Each means not yet audited, audit passed, audit failed, or all. Code using these names does not compile today. Every such name should resolve to the existing value it means, so that the column keeps a single enum type and stored values stay the same.

Right now the audit-status enum has core members such as UnAudit, AuditSuccessed, AuditFailed and All. It already has a few aliases pointing back to them: Rejected equals AuditFailed, and 全部 equals All. Other call sites use further names, for example Y, SYS, Normal, Auditing, 审核中, Passed, Wait, 待审, Ok, 通过, NotPass, UnPass and AllStatus. None of those are members yet, so those comparisons fail to compile.

I am going to keep the aliasing style the enum already uses. Each new name becomes a member set equal to its core member, so no new underlying number appears and existing data and persistence stay untouched. One option would be to introduce a separate enum per spelling. That would split the column's type and force casts. Static classes of const values work for names that belong on other type names, and the neighbouring changes use that approach for names like CommonAuditStatus.Audited. Names that callers write on the AuditStatus type itself, though, have to be enum members. Alias members have a cost: when several names share one value, ToString and Enum.GetName may return any of them. Any code that displays or serializes the name still needs a look. Normal is a member name here and also in the goods-status enum, but the two are separate types, so they do not collide. Each alias gets a short comment saying which core member it matches.

A test should check that every alias equals its intended core member: Y, SYS, Passed, Ok and 通过 equal AuditSuccessed; Normal, Auditing, 审核中, Wait and 待审 equal UnAudit; NoPass, NotPass, UnPass and AuditedFail equal AuditFailed; and AllStatus equals All. It should also check that the numeric values of the core members do not change.